Commands sent through a supervisor connection go out with no parameters, so the supervisor does not know which trunk the device is on. Commands that take no parameters of their own should name the trunk when routed through a supervisor, the way device discovery already does.

At present SendCommand builds a Command with the given ID and an empty CommandParameter array, serializes it, and passes it to whatever GetServiceAdaptor returns. That is fine for a direct connection. Through a supervisor, however, the command has to say which trunk it runs on, and 054's device discovery sends it that way. So a parameterless command routed through the supervisor probably fails or reaches the wrong trunk. I make the change inside SendCommand itself rather than at each caller. When the adaptor is a WSAdapter, the parameter list becomes a single CommandParameter holding Trunk. For any other adaptor it stays empty, so direct connections behave as before.

I call GetServiceAdaptor twice, once for the type check and once for the send. I still need to confirm it returns the same instance both times. I also need to check that Trunk is set whenever the adaptor is a WSAdapter. A test should show that, through a WSAdapter, the serialized command carries one parameter equal to Trunk, and that through any other adaptor it carries none.